A full CTF import (GEN) treats every pupil matched to someone already in the school as an exception, "already in the school: data for existing pupils is not imported". So the file's data never reaches pupils the user deliberately matched, and the exception log fills with pupils that were matched correctly. Running the same import again can also add the new pupils a second time.

What is wanted:
- A full import adds new pupils and also updates the pupils the user matched.
- "Add new pupils" (PupAdd) still leaves existing pupils alone.
- An extended import (PupExt) still only updates.
- Repeating an import does not duplicate pupils.

Today the import type decides which matched pupils are taken. In `refusal`, any existing pupil is refused with MSG_EXISTING when the import is "full", which covers "", GEN and PupAdd. For GEN this makes matching nearly pointless. A pupil the user matched gets reported as "Matched to Grey, Paul (pre-admission); not imported: …" and is logged in CTFImportException. The GEN test therefore expects 11 exception rows and surnames like Hughes, Green, Grey, Redd, Patel, Twin and Newton52. Most of those are simply matched pupils, not real problems.

The fix belongs in `refusal`. Only PupAdd should refuse an existing pupil. GEN and the empty type should fall through and take it, while a new pupil is still refused for the non-full types. I considered splitting `fullImport` into new flags. It is simpler to keep `fullImport` for the new-pupil side and test `importType == "PupAdd"` directly for the existing-pupil side. The doc comment on `refusal` needs rewording to match.

Once GEN takes matched pupils, re-running an import matters more. After `take` adds a new pupil, nothing links the file record to the pupil it became. A second import would likely see it as new again. So in `UpdatePostMatchTag`, once a new pupil is added, I attach the record's match to that stored pupil: the row found via `takenPupils` for its PersonID. The summary comment there should say this.

For the GEN test, the pre-import report row for Grey should now end at "Matched to Grey, Paul (pre-admission)". The exception list view and CTFImportException table should shrink to Blank, Lee, Stone and Newton11. These are the ones that are invalid, in conflict, or marked not to import. The log counts of 55 in file, 44 added and 54 processed stay as they are. I'll extend that test to press Import a second time with a "Yes" answer. After reloading, it checks that the Pupil table still has 61 rows, which pins down the no-duplicates behaviour.

The separate PupExt test becomes a loop over PupExt, GEN and PupAdd. Each run matches the second file pupil to "Abott, Benjamin" and imports. For PupExt, the school keeps 17 pupils. For GEN and PupAdd, new pupils are added and there are 62. The WBRI ethnicity should land on Abott for PupExt and GEN but on no one for PupAdd, since PupAdd leaves existing pupils alone. Only PupExt should report row 10 as "The pupil is not in the school: new pupils are not added."

Other tests probably need adjusting too. The small three-pupil import, which is probably GEN, would no longer list Jones as an exception. Jones should receive its ethnicity, and every contact imported should appear in CTFImportContact. A test that relied on a full import refusing an existing pupil should switch to PupAdd.

Separately, programme of study is becoming an importable area. The detail test that unticks areas should also untick that box and expect no ProgrammeOfStudy rows. That is outside this file's core concern, but it affects the same suite.